Under Mono, the OK and Cancel buttons at the bottom of command dialogs are clipped or missing: the footer collapses to almost nothing. The buttons must stay fully visible on every platform, since users can't finish a dialog they can't click.

The footer is a Panel docked to the bottom, with AutoSize and GrowAndShrink and a top padding of 8. It holds LeftCommandPanel, which is docked Fill, and the buttons container. Under .NET the panel sizes to fit those children. Mono works it out only from the children that are not docked, so the footer shrinks and the buttons get cut off. The buttons container is probably docked too, and that would explain why nothing counts.

I'd rather not drop AutoSize or give the footer a fixed height, because then it couldn't grow on larger fonts. Instead I set MinimumSize to (0, 8 + 26), the padding plus a button's height. That is the floor Mono needs, and .NET can still grow past it. I'll write down why in a comment. Some dialog bodies may also need fixing so their content fills the space left above the footer; the DeviceParametersView row style is one of these. A test should check that the footer is at least 34 pixels tall and that the OK button lies within the form's client area.